The value returned when mandatory fields are folded into a table's selection has a name suggesting "columns added", yet it decides whether the table counts as included. The Order property's doc only guesses at its purpose. Both should say plainly what they mean, without changing behaviour.

Right now the result of IncludeMandatoryFields goes into resultColumnsAdded_Mandatory and is then passed to SetIncludedTables. The comment above that call says a table is included only when its selection set has at least one leaf column after mandatory fields are added. So the value matters as a count of leaf columns, not as a record of what was added. I want to rename the local to leafColumnCount so the call reads the way the comment describes. I still need to check IncludeMandatoryFields to confirm it really returns the total leaf count, including leaves the caller already selected, and not only the newly added ones.

The Order doc on the column metadata says "presumably", which helps nobody. I want it to state the rule: on a mandatory column of a nested table, Order 1 makes its alias a split marker column. Both are naming and documentation changes only. Existing tests on included tables and split markers should pass unchanged.